The arity checks on the onmap and combination function classes name their parameter inconsistently. Most use `a` and `LazyStepSequence` uses `m`, and several of those classes also use `a` for an argument of their `invoke` methods. That makes the code harder to read and easy to misread as referring to the call argument. I want every `HasArity` override, in this file and in the companion onmap helpers, to use one clear, self-describing parameter name. The arity each function accepts must not change. The goal is readability and consistent overrides, not behaviour.

Every function class here derives from `AFunction` and overrides `HasArity`. In this file each override opens with a guard of the form "if the parameter is not N, return false". N is 1 for most classes, 2 for `RemoveOnmapEntries`, `AddOnmapEntries`, `FilterOccurrencesAtLeast`, `ExpandNumsCombiner`, `AnyOfFirstOrEmpty` and `DistinctAnyNCombinations`, 3 for `SplitAndCombine` and `SetCombineSplit`, 4 for `NAnyMSplitCombine`, and 0 for `LazyStepSequence`. That class is the odd one out: it calls the parameter `m`, while every other override calls it `a`.

Reading is the real problem. `OnmapNumsEqualPredicate`, `AtLeastPredicate`, `MapcatStep`, `PlusMajorFn`, `PlusMajorValueFn` and `AddToEmptyOnmap` all take an `invoke` argument named `a`. Then, a few lines down, `HasArity(int a)` reuses the same letter for something unrelated: a count of arguments rather than an argument. Nothing breaks, because each `a` is scoped to its own method. But a reader skimming "if a != 1" next to "invoke(a)" can easily confuse the two.

I'm going to rename the parameter to `arity` in every override, including the `m` in `LazyStepSequence`. I'll update each guard to match and leave every literal exactly as it is. The sibling onmap helpers in the other file get the same treatment: `SortedNumInserter`, `EmptyOnmapFactory`, and the `OnmapAddFn`/`RemoveFn`/`ToVecFn`/`OccurrencesFn`/`NumsEqualFn`/`SortedFn`/`HighestNumFn` wrappers. Their expression-bodied overrides compare against 2, 0 or 1, 2, 2, 1, 1, 2, 3 and 1 respectively, and those values stay the same.

I considered renaming the `invoke` arguments instead, since those are the other half of the clash. But `invoke` parameter names vary widely across classes and carry domain meaning (`om`, `n`, `coll`, `state`). Touching them would widen the change without helping the arity checks. One descriptive name on `HasArity` is the narrow fix. It also probably lines up better with the base declaration in `AFunction`, and a parameter-name-mismatch analyzer rule would prefer that; I still need to check what name the base uses. I'm also deliberately leaving the uneven indentation of the override headers and guard bodies alone. That is cosmetic, and mixing it in would make the rename harder to review.

Parameter renames are source-breaking only for callers that pass the argument by name, as in `HasArity(a: 2)`. Within the project that seems unlikely, since these are runtime dispatch hooks, but I should search for any named-argument call to `HasArity` before finishing. Behaviour can't shift otherwise: the comparisons are the same `!=` or `==` against the same constants. The parts of each method after the guard are untouched by the rename.

A test should pin the observable contract so a careless edit during the rename would show up. For a sample of classes, check that `HasArity` returns true for the expected count and false for neighbouring counts. For example, `LazyStepSequence` accepts 0, `SplitAndCombine` 3, `NAnyMSplitCombine` 4, `EmptyOnmapFactory` both 0 and 1, and `OnmapSortedFn` 3. For classes whose guard is only partly visible to me, I'd assert the false cases and confirm the true case against the existing behaviour rather than assume it.